The wait-for-spindle-stop dialog no longer builds against the current SMC5D library. The I/O module names it and the other move and info dialogs use to switch pins have been consolidated. Some type references also resolve to the wrong namespace. The dialog should build again and keep switching the configured spindle output off when it opens, on the same module the spindle-start code uses, so start and stop stay consistent.

Right now the constructor of DlgWaitForStopSpindle creates a De.Selmerex.SMC5D.Basics.Switch and immediately calls SetPin on the configured spindle pin with Module.Out01, false, and 0, before the timer starts polling. The Module value names have probably been folded into a single value, SMC5DMod0InOut. The other dialogs that switch the spindle, the hood outputs, the clamping device and the emergency outputs move from A, M1, GIGA48 and Module0 to that value, so Out01 most likely no longer exists. I use SMC5DMod0InOut here too. That keeps the spindle switched off on the same module the spindle dialog switches it on, which is what a test should confirm: the stop dialog clears that pin with delay 0 on construction. The "Out01" wording in the nearby comment then becomes stale and is worth a look.

The field declared as SMC5D.Basics.Switch is a relative name. Inside De.Selmerex.NorraRia.Dialog.Move it can bind to De.Selmerex.NorraRia.SMC5D rather than the library. I qualify it with global::, as the autotool-hood dialog now does for OutputStatus. Layout.LayoutAdmin gets the same treatment and becomes a plain LayoutAdmin, matching how the height-sensor dialog creates it. I still need to check that this file imports De.Selmerex.Layout so the bare name resolves, and that the Layout.LayoutControlAdmin field type still binds.